When a part is created or opened in the part modeler utilities, it is not registered with the document manager correctly. The new-document and open-document handlers add it too early, before the document exists. Every new or opened part should end up in the register exactly once, with a valid document.

Both the new-document and open-document handlers check that documentObject is a PartDocument, then call CaDocumentManager.Instance.AddDocument only when beforeOrAfter is EventTimingEnum.kBefore. Limiting the call to one timing is right, because the handler fires for both the before and the after timing and would otherwise register the part twice. The choice of timing is wrong, though. In the before timing the document probably has not been created or loaded yet, so the object is missing and the register receives nothing usable. I keep the single-timing guard and switch both handlers to kAfter. I also update the comments, and the new-document handler's comment now says that the before timing carries no document.

I am not adding a null check on the before call as an alternative. It would only hide the problem, because the part would still never get registered. Non-part documents remain excluded in both handlers. It is worth checking whether other code in the project assumes registration happened in the before timing, for example a close handler or anything that looks the document up early. A test should raise the new and open events in both timings and confirm that AddDocument runs once, only after the document exists. It should also confirm that non-part documents are never added.